When a save file turns out to be damaged, the error dialog only lets the player acknowledge it. Nothing recovers the save, and the damaged file stays behind. Confirming that dialog should put the backup back and load it, whether it is a profile or a game save. If no usable backup exists, the damaged file should be cleared, so the player keeps their progress where possible and is not stuck with a broken file.

Right now the error dialog is an ExitConfirmDialog with its cancel button hidden and disabled, its title taken from the error code, and it is stored in m_errorDialog. Confirming does nothing about the save itself. The ErrorInfo already carries SaveDevice, Container and FileName, so it holds everything a restore needs. I hook OnConfirmButton only when SaveDevice is non-null, because other errors have no file to act on. Confirm is the right place since it is the only button left. The handler calls ProgressManager.RestoreBackupAsync and logs the RestoreResult.

On anything other than Restored, I delete the damaged file through the same device, and the new game already running stays as it is. On success I branch on the container. For ProfileManager.ProfileContainer I reload with ProfileManager.LoadDefault. For anything else I start a load from the device's FilePath. Despite its name, RestoreBackupAsync is used here as if it returns a result right away, and I still need to check that. A test should cover each path: a restored profile reloads, a restored game save is loaded from its path, a failed restore deletes the file, and errors without a device keep the current confirm behaviour.